The logger's public field that holds its StreamWriter is called `reader`, yet all it ever does is append lines to the log file. The misleading name confuses anyone who reads or uses the class. The field should carry a name that matches what it does.

Right now the class declares a public StreamWriter field named `reader`. The logging method takes the static `locker`, opens `path` in append mode into that field, writes the line with an HH:mm:ss timestamp and the message, then closes it. So the field only ever writes, and calling it a reader tells the next person the opposite of what happens. Renaming it to `writer` fixes that. Behaviour stays exactly the same: the same append flag, the same line format, the same close inside the lock.

The field is public, so other code might touch `reader`. This is the only code file changing, but I still need to check the project for outside uses before I rename it. There's no behaviour to test beyond what already exists. A simple check is enough: the project builds, and a logged message still lands in the file with its timestamp.